The web core's control panel (CPanel) does not work on this host. Signing in with the platform settings' panel login and password fails, and the panel pages that come after sign-in, such as reading the application config, cannot be reached. The panel's news, which come from the internal mail, are missing too. The panel should work here as it does on the web core's own start. It should read its login, password and allowed addresses from the "SystemSettings" section, including command-line overrides, keep the user signed in across requests, and show its mail news.

Right now this startup registers the desktop widget adapters and the session storage that long tasks share with the web core. In Autofac it adds the login manager, the notifications and the long task runner. AddMiddlewares calls the base and then the Poib step. Nothing here reads the platform settings section. There is no ASP.NET session, no mail manager, and no mail adapters. The panel's controllers rely on all of these. They check AdminCPLogin, AdminCPPassword and AdminCPAllowedIP from SystemSettings, keep the signed-in key in the web session, and pull news through IDefaultMailManager and the MailManager adapters. They probably also need an IStampGenerator. So the panel either fails to resolve its services or rejects the sign-in.

I want to repeat what the web core's own start does rather than write new plumbing. For the settings, I run PathConfigInitializerCore for PlatformConfigSection with the configuration and the content root, and pass Args so command-line overrides reach the section. For the session, I call SessionServiceExtensions.AddNextSession. I register the mail manager as scoped and MailGroupAdapter, MailListAdapter, MailEditAdapter and MailDbInfoAdapter as transient, matching AddMailService and WebAppModule. I register DefaultStampGenerator as a single instance with PreserveExistingDefaults. If a module already supplies a stamp generator, that one stays in use, and the default only fills the gap.

The session also needs its middleware. I add app.UseSession() right after base.AddMiddlewares. The session has to be in place before the panel's endpoints run. I still need to check that the base maps endpoints after this hook and does not already add the session, since adding it twice would be wrong. The settings initializer runs while services are being configured, so the section is read once at start. Reading it later would leave the panel without a login.

A test should start the host with SystemSettings:Settings:AdminCPLogin, AdminCPPassword and AdminCPAllowedIP=127.0.0.1 passed on the command line. It should use a plain HttpClient without the host's session cookie. It posts the login and password to /CPanel/FormAdminCPLogin and expects "success":true. Then, with the same client, it fetches /CPanel/GetAppConfig and expects the SystemSettings:Settings path in the reply. That proves the settings are read and that the session keeps the sign-in between requests.